Two problems with the ride scene. First, the pause button sits at the top right, next to the camera button. When you tap pause, the finger lifts at a spot where the in-game options menu (GuiInGameOptions) has a button, so that option can fire by accident. The pause and camera buttons should go to the top left, where that release is harmless. The timer and health bar must still be readable and not overlap them. Second, the race is too easy: 90 seconds at the start and per checkpoint is too generous for the race distance, and it should be tighter.

The ride scene builder places the HUD's top controls under a "BotonesSuperiores" object at y 4.2. The camera button is at x 5 and the pause button at x 7.3, both on the right, and the HandCamera hint sits under the camera button at x 5, y -1.1. The Timer is at x -2.5 and the BarHealth at x -5.5, both at y 4.5. So the top right holds the buttons and the top left holds the readouts. The Game component also gets an InitialTime and a CheckpointTime of 90 over a RaceDistance of 8000.

The pause problem comes from when the tap is read. The pause is taken as the finger goes down, so the options overlay is already up when the finger lifts. If a GuiInGameOptions button sits under that same top-right spot, the release lands on it. I could change the overlay's layout or make pause trigger on release. But both touch shared input and GUI code that other screens probably use. Moving the HUD buttons to a corner where the overlay has nothing is local to this builder. I'll put pause at x -7.3, mirrored to the left, and camera at x -5.6. The hand hint moves with the camera to x -5.6 so it still points at it. I'll leave a comment saying why the corner was chosen, so nobody moves them back.

That frees the right side and crowds the left, so the readouts have to move. BarHealth goes to x 5.5, mirroring its old place. The Timer moves from x -2.5 to x -1.5 so it clears the camera button and stays near the centre. The distance indicator at x 0, y 3.4 and the nitro bar at x 7.8, y 1 keep their places. The nitro bar is lower than the health bar, so they shouldn't collide, but I'd still check on a wide and a narrow aspect ratio. The horn and nitro buttons at y -1.3 are unaffected. I still need to check that nothing else assumes the old x of the pause or camera buttons. That includes whatever shows or hides the HandCamera and any player-input script that taps by position rather than by name.

For the timing, I'll drop InitialTime and CheckpointTime from 90 to 75 and keep RaceDistance at 8000. This goes with other tuning in the same effort. The bikes now get real engine gearing with top speeds in a defined range, the traffic gets a lateral speed, and the city's transversal car crosses near the end of a stretch. 75 seconds should probably still be reachable at full throttle with some traffic, but no longer forgiving. That has to be checked against the new bike speeds, not assumed.

Tests should pin down three things. After a pause tap, the release must not trigger any option, so the game should still be paused with the overlay visible. The pause and camera buttons must not overlap the timer or health bar. And a full-speed run must reach the checkpoint before 75 seconds run out, while the countdown starts at 75.